A formula variable that reads the stack count of a buff type reports the wrong value. It looks up a buff by that id instead of reading the type, which is the buff's group. Formulas keyed on a buff type should see the layers of buffs in that group, matching the buff-type stack condition.

Today BuffTypeLayerVariableDealer returns theTarget.GetBuffLayer(pObj.BuffTypeId). That is the single-buff lookup, fed a type id in place of a buff id. Its own comment admits this. So a BUF_TYPE_STACK variable only returns something if some buff happens to share its id with the group id, and otherwise it probably returns 0. The buff type id is really the buff's group id, as in the BUF_T_STK condition. I'll call GetBuffGroupStacks with it so the dealer counts stacks across the group. I won't try to map the type to one representative buff, because a group can hold several buffs.

For the test, I'm extending the existing job scenario at the point where the city has exactly one layer of buff 1201. It reads a variable group "BUF_TYPE_STACK@INS@" plus buffMap.getRef(1201).group_id and evaluates it with CalculateVariableResult on the city. It should get 1, the same as GetBuffLayer(1201). That pins down that the group id resolves the buff's layers.